The set of lobby-creation warnings (RoomFull, AlreadyHaveHost, NoGameCreated) is spelled out in two places: the lobby manager's warning clearing and the extension that checks for any creation warning. They can drift apart. Keep one shared definition so clearing and checking always use the same set.

Right now the manager class keeps a private CREATION_WARNINGS constant, which OpenLobby uses to clear those bits from LobbyWarnings. Separately, AnyOfLobbyCreationWarning in GameConfigurationExtensions ORs the same three flags inline. If someone adds a new creation warning to only one of them, opening a lobby could leave a stale warning set that AnyOfLobbyCreationWarning still reports, or the reverse. I'll move the mask into the extensions class as a public constant, LOBBY_CREATION_WARNINGS. The extension method will use it, and the manager's private copy goes away in favour of it. Putting it beside the extension method makes sense because that is where the meaning of "creation warning" already lives. I'll leave GOAL_WARNINGS private, since only the manager uses it.

Behaviour should stay the same, because the flag set is unchanged. Other places may hardcode these flags too, so that still needs a look. A test should check that OpenLobby leaves AnyOfLobbyCreationWarning returning false, and that it keeps goal warnings intact.